Two fixes are needed. The HorseShoeLevel derived from level 10's difficulty always comes out as 3 for any difficulty above 1, so the other horseshoe tiers never apply. The pistol counters for maxed-out and unlocked weapons test for a revolver type that the shared WeaponType enum no longer has. Pistols should be counted under the pistol type.

The horseshoe setup reads lvl10i.levelDifficulty and picks newHorse from a chain that tests "> 1" first, then "> 2", then "> 3". Any value above 1 hits the first branch, so the later two can never run and newHorse is 3 whenever the difficulty exceeds 1. I'll keep the same three thresholds and results but test the strictest first: above 3 gives 1, above 2 gives 2, above 1 gives 3, otherwise 0. This is an ordering fix, not a new mapping, so every tier can be reached again. A difficulty of 1 or below still stores 0, which horseShoeSpawnTime treats as no horseshoe. A test should check difficulties 1, 2, 3 and 4 against 0, 3, 2 and 1.

The two counting loops, over weapons at level 5 and over unlocked weapons, compare GetGameData.weaponInfo[i].weaponType with WEAPON_REVOLVER. WeaponType now lists WEAPON_PISTOL, WEAPON_SHOTGUN, WEAPON_MACHINEGUN and WEAPON_EXPLOSIVE, so pistols must be counted through WEAPON_PISTOL. That matches MissionController's pistol mission. A test should check that count_pistolt counts pistol-type entries. I'll also search the project for any other use of the revolver name.